In the file management service client, several request methods store the body from ReadAsStringAsync in a variable called stream. The value is the JSON response text, not a stream. The name misleads anyone who reads or changes these methods. We want the naming to say what the value actually holds, applied the same way across the client classes. Behaviour must not change.

In the node create, update (PUT) and patch methods, the code posts, puts or patches a JSON body. It then awaits response.Content.ReadAsStringAsync() and deserializes the result into ResponseObject<NodeFullResponseModel>. The local holding that string is named stream, which suggests a Stream and hides the fact that it is the whole body text. The search client has the same pattern, deserializing into ResponsePagination<SearchDocument>. I'll rename the local to responseContent in all four places so the name matches the type and the same name is used throughout.

I'm only renaming. I'm not switching to reading an actual stream with a JsonTextReader, and I'm not adding status-code checks. Either would change behaviour, and that is out of scope. Since it is a pure local rename, the serialization, HTTP verbs, URLs and returned objects stay the same. Null handling is unaffected too, including the search method's check on result and result.Data. No signatures change, so callers need nothing. Existing tests of these client methods should pass as they are. If coverage is thin, a test with a stubbed HttpMessageHandler returning a known JSON payload should pin that each method still deserializes that payload into the expected model.